The managed touch event wrapper exposes the finger id and other properties, but nothing tells callers how far the finger moved since the previous touch event. Gesture and drag handlers need that per-event movement in pixels. Please expose it on the managed touch event.

The managed touch event class already wraps several native SoTouchEvent queries. GetFingerId is one. Each takes UnmanagedHandle, casts it to a global::SoTouchEvent pointer, calls into SoTouchEventAPI, and then calls System.GC.KeepAlive(this) so the wrapper outlives the native call. The native side provides getDisplacement, but no managed method reaches it. I add GetDisplacement, which follows the same pattern. It dereferences the returned pointer as an SbVec2f, which copies the value into a managed struct, then calls KeepAlive and returns the copy.

The copy has to happen before the method returns. I assume the native getter returns a reference into the event object, so handing back a pointer would leave callers with data tied to that object's lifetime. That layout assumption, and the SbVec2f type the file resolves to, still need a check. A test should build a touch event with a known previous and current position and confirm the displacement comes back in pixels with the correct sign.